The mine screen's page arrows have no test coverage. Pressing next should show the second mine area, and pressing previous should return to the first, with each mine's owner shown again. A regression in paging or in re-rendering the map would currently go unnoticed.

The mine-screen test already opens the map and checks the first page: the unowned mine and the "未占领任何矿场" label. It then goes straight to the collect button. Nothing presses Pages/NextButton or Pages/PreButton. Turning a page plays an alpha fade on the page. If I press an arrow while that fade is still running, the turn may be dropped or may race with the fade, and the test would be flaky. So before each press I wait until MinePageController.Ins reports that its alpha tween has ended. Waiting a fixed number of frames would depend on how long the tween lasts. Waiting on the flag follows the actual state, though I still need to check that the controller exposes it in a form the test can read.

After pressing next, I wait for MineName to read "第二矿区" and check that PreButton is shown on that page. After pressing previous, I wait for "第一矿区" to return. I then check that Mine1's OwnerName is "铁壁[s1_1区]" again, so the page's contents, not only the title, are rebuilt when going back. The collect-button checks that follow should stay unchanged, since the test ends back on the first page.